Three gem chips (宝石碎片) are meant to fuse into a level 1 gem of whichever type the player picks. Today the forge's synthesis tab never offers this. The chip setting uses a value that the hundreds-digit check can never match, so chips in the bag are never recognised. Players should see the six level 1 gems offered when they hold three chips, and get the one they choose.

The fusion settings comment explains how HeCheng works. It tells gem chips apart by an item's hundreds digit and compares that digit with mGemStoneDebrislType. That field holds 139000, the chip's item id, so no item's hundreds digit can ever equal it. The comment already admits the world has no chips for this reason. The smallest fix that keeps HeCheng's comparison as it is, is to store what it really compares against: 139000's hundreds digit, which is 0. I will reword the comment so it says the digit is held there. Rewriting HeCheng to compare full ids would also work, but it would touch more code for no gain. I still need to check whether other gem ids share that digit and could be mistaken for chips, and whether other readers of the field expect the id.

The test should put chips in bag position 30 and set the chip's luck to 100 so the result is certain. It then opens the forge and the synthesis tab. It checks that the level 1 gems appear (130000, 130300 and 130500 among them) and that the chosen 130300 shows a count of 1 and a success percent of 100. Clicking HeCheng should empty slot 30 and bring the bag's 1级物攻宝石 stack at 14 to three. After that, the offer should disappear.